The second car's controller places row2Trigger in row 3's lane and row3Trigger in row 2's. Any scene that wires the triggers in plain order therefore puts them in the wrong lanes, so the setup has to cross them over. Each rowN trigger field should follow lane N, so that straightforward wiring gives correct lanes.

Each update, the controller moves the four row triggers to points in four waypoint lists at current_Index + toAdd. row1Trigger uses targetsLeft and row4Trigger uses targetsRight. row2Trigger is placed from targetsMiddle2 and row3Trigger from targetsMiddle3, but by the scene's own note targetsMiddle2 is row 3's lane. So the list names do not follow row order. The scene setup hides this by assigning rows[2] to row2Trigger and rows[1] to row3Trigger. As a result, a field called row2Trigger holds the object whose TrigerSript reports row 3, which is confusing and easy to break.

I could rename the middle lists instead. They are probably read elsewhere, though, and that needs a look before touching them. The smaller fix is to swap which middle list each of these two fields reads, and to wire the scene straight: rows[0] through rows[3] into row1Trigger through row4Trigger. The trigger marked row 2 still ends up on the same lane it did before, so behaviour stays the same. The bounds note about every list holding more than current_Index + toAdd points still applies. A test should check that the "row2" trigger sits on the targetsMiddle3 point and the "row3" trigger on the targetsMiddle2 point.